This is a cleanup of two confusing local variable names in the weather dev checks. In the factor check, the list of mussel weather factors has a misspelled name. In the night-pickables check, the list of drops that show up after the noon snapshot is called "hidden", which says the opposite of what it holds: these are items that were actually spawned at noon. I want both names to say what they contain, so the next person reading these checks is not misled. Behaviour, result messages and cleanup must stay exactly as they are now.

In the factor check, `FactorIn("KM_Pickable_Mussels", env)` is read for Rain, Clear, Snow and Misty. The readings are collapsed with `Distinct` into a list spelled `muscels`. That list is then tested for exactly one value equal to 1 and joined into the German failure text. The spelling is simply wrong, and a typo like this spreads when people copy it or search for "mussels" and miss it. I am renaming the declaration and its three uses in the condition and message. The message text itself, "Muscheln", stays as it is.

In the night-finds test, `hidden` is built as `DropsNear(spot).Except(before)`, meaning every ItemDrop within range that was not there at the snapshot. The comment above it says as much: only drops that appeared after the snapshot count. It is used three times: the `Count > 0` check next to `GetPicked()`, the "am Mittag gepflückt" count in the result message, and the loop that destroys each drop's gameObject. "Hidden" suggests the items are invisible or suppressed. In fact a non-empty list means a night pickable yielded loot at noon, which is the failure being detected. I considered names like `newDrops` or `spawned`. `noonDrops` is better because it ties the list to the noon phase of the test, next to the "am Mittag" wording, and keeps it apart from any list built later in the night phase.

These are pure local renames inside their methods, so nothing outside this file depends on them. I still need to check that neither new name already exists in its enclosing scope. A clash with `noonDrops` in the same method would stop the build, and shadowing is illegal for C# locals anyway, so the compiler will catch it. The reports must come out character for character the same. That holds because only the interpolated identifiers change, not the literal text. The order of operations, photograph first and then check and destroy, also stays the same.

No new test is needed. The existing checks still run and should give the same results as before: an empty `bad` list when the weather factors are right, and the same noon result when no drops appear. A clean build is the main proof.